When I start the PLC server, the settings dialog opens blank each time, so I have to type the TCP address and port again on every start. The app should remember the last PLC address and port I entered, per user, the way it already does for the SwissTiming server, and offer them next time.

The Settings class keeps user-scoped values as typed properties over the ApplicationSettingsBase indexer. Each one except StartLightsViews has a DefaultSettingValue. SwissTimingServerAddress defaults to an empty string and SwissTimingServerPort is a ushort defaulting to "0". Nothing in it holds PLC connection details, so the PLC server view model has nothing to read before it shows its dialog and nothing to write to after the user confirms. I'll add PlcServerAddress (string, default "") and PlcServerPort (ushort, default "0") in the same style as the SwissTiming pair. That keeps the naming and storage consistent and avoids a separate config file. The PLC start flow then passes them into the dialog and saves them on OK.

For edge cases, a first run should give an empty address and port 0, and the dialog probably has to treat 0 as "not set". The serial port and baud rate stay unsaved for now. The project's settings designer file might also need these entries, and that still needs a look. A test should check that the defaults come back as "" and 0, and that the values round-trip through Save.